When the bus tokuten lookup gets a response in which no card entry matches the card we sent, the code carries on as if the card had linkage data. It should instead report that no tokuten exists (IsExist false), as it already does when the server explicitly returns null.

Today linkageData starts as an empty string. It is only overwritten when a returned card entry matches ours, and the next check tests linkageData == null. So that check fires only when the server sends an explicit null LinkageData. When CardInfos is null, or when no entry matches, the empty string slips through and the method goes on toward the card write with nothing to write. The comment above the check even says so, which makes the gap look accepted rather than intended.

The smallest fix is to start linkageData as null, so that "no matching card" and "explicit null" both end up in the existing IsExist = false return. I would rather do that than add a separate found flag or also test for an empty string. The comment needs rewording to match. One open question: a matching card that returns an empty string still passes the check, and it is worth confirming that is acceptable. Tests should cover a null CardInfos, a list with no match, and a match with valid data.